The in-run HUD and pause menu are still incomplete. The trouble meter looks full at the start of a run, before any trouble has happened. The deck and discard counts cannot be clicked, so the player has no way to see which cards are in either pile. The HUD counts (day, money, officers, population, water, electricity, environment, safety) give no hint of what they mean. The pause menu offers only continue, restart, main menu and quit. It needs settings with the controls help, a store page link, a feedback link and a wiki link. Back and Escape should return through each panel the player opened.

Right now the scene builder wires `troubleMeter` as a plain Image and leaves its fill at whatever the image starts with. That is why the meter looks loaded before the first day. The deck group holds only the text fields `deckInfo`, `discardInfo` and `drawCardCountInfo`, and nothing receives a click. The pause panel gets Continue, Restart, MainMenu and Quit and nothing more. The navigation panel's `_selectables` list holds only `nextDayButton`, so keyboard and gamepad can reach nothing else on the HUD.

The meter fix is simple. The fill stands for troubles so far, so it starts at 0. Later code can then raise it. For the piles, I give each its own object under the deck group with a button component, one for the deck and one for the pile. Each carries a title-and-text asset from `hud/Deck` or `hud/Pile`, and its count text moves under the button's transform. Wrapping the two counts in one loop keeps them the same shape. The HUD counts get a hover info component on each existing TMP text. The text is loaded from a `hud/` asset named for the count, so the wording lives in data and not in the scene builder.

Clicking a pile needs somewhere to show the cards, so I add an inspect panel with a cards container. A single card view prefab won't do, because action, building and road cards look different. So the panel gets one view of each kind, and each is filled from its prefab by `Prefabs.Fill`. The panel's remaining fields are filled against its own transform. Because each kind has its own pool, the views group by kind, and within a kind they follow the cards' order. The test should check exactly that and not assume one flat list in pile order.

In the pause menu, Store Page works through the existing `Button` helper. `OpenLinkTree` and `OpenWiki` on `UIManager` are static, though, and the helper binds to an instance. So I add those two buttons with a persistent listener that names the `UIManager` type with a null target. For settings I reuse the main menu's builders: `MenuScene.Controls` and then `MenuScene.Settings`, passing in the pause panel and the controls panel. I set `settings.basePanel` to the pause panel so Escape from settings goes back there and not to the main menu. I still need to check that the builder sets the controls panel to return to settings. Each of the two panels gets a Back button that simply calls `OnEscapeKey` on the UI, so Back and Escape can't drift apart.

Navigation should now include the new hover and pile targets. I add every non-`Button` Selectable under the HUD after `nextDayButton`. This probably picks up the new pile buttons and hover targets while keeping the ordinary HUD buttons out, as before. Since `nextDayButton` is a `Button`, the filter also keeps it from appearing twice. I should confirm the pile buttons really are Selectables and not `UnityEngine.UI.Button` subclasses, or the filter drops them.

The tests should cover several things. Pausing opens the pause panel, hides the player UI and deactivates the hand. Settings leads to Controls, the back key returns to Settings, and Escape returns to Pause. Continue clears the active panel and restores the hand. Each pile button opens the inspect panel, the shown names match that pile's cards kind by kind, and Escape closes the panel with no exceptions. Menu-side settings tests should also still pass with the shared builders now used in the run scene, including a pause-menu setting that is stored and shown again.